A private guard in the ESENT table/cursor code is spelled `CheckTransation`, with the "c" missing. It is called at the top of every write path: `Update`, `UpdateWhereCurrentOf`, `Insert`, `Delete` and `DeleteWhereCurrentOf`. The misspelling makes the code harder to search and read, and it looks careless in a library that others maintain. I want it spelled correctly everywhere it appears, and in every file that carries its own copy. Behaviour must not change: write operations still have to refuse to run outside a transaction, and still raise the same exception.

Each write entry point in this class starts with `CheckDisposed`, then, except in `Delete`, the misspelled `CheckTransation`, and in some methods `CheckHasCurrency`. The guard is private. It checks `_connection.InTransaction` and throws `NotSupportedException` when that is false. The problem is only the name. Because the guard has no callers outside its class, renaming it is safe, and I only need to update the call sites inside that class.

Another file has a parallel copy of the same class with the same misspelled guard and the same call sites, so I rename it there too. In that copy I also rename the local `bmlen` in `UpdateImpl` to `bookmarkLength`, and I update the comment that mentions it. That copy's `UpdateImpl` sizes its buffer to `SystemParameters.BookmarkMost` and passes the length returned by `update.Save` into the `Bookmark` constructor. The rename does not touch any of that.

I am not changing the order of the guards. In `Delete`, `CheckHasCurrency` still runs before the transaction check, while in the `Update` overloads the transaction check runs first. Reordering them could change which exception a caller sees when both conditions fail, and that would be a behaviour change, not a cleanup. I also leave the exception type and message alone.

The rename could miss a reference in some other file that is not part of this edit, so the build will confirm the project still compiles. A search for "Transation" across the project will catch anything left over, including comments. For tests, I want a case that calls `Insert`, `Update` and `Delete` with no open transaction and asserts `NotSupportedException`. I also want the matching case inside a transaction to succeed, which confirms the guard's behaviour is the same as before.